Plugins behind the library's wrapper class can raise error e-mail text. The wrapped plugin's own event is never reached, because the wrapper exposes only the IManagedErrorEmailPlugin configuration. Subscribers to the wrapper's ErrorEmail event should receive the wrapped plugin's errors, so failures are not lost.

The wrapper in the LordeVan.XStream.Library namespace implements IManagedErrorEmailPlugin explicitly. Its Configuration property already delegates: it returns the wrapped plugin's Configuration when plugin is an IManagedErrorEmailPlugin, and otherwise its own configuration field. The interface is gaining an ErrorEmail event of type EventHandler<string>, so the wrapper must implement it. Without that, anything that subscribes through the wrapper would never see errors the inner plugin raises.

I'll follow the same pattern as Configuration. I write explicit add and remove accessors that forward the handler to the wrapped plugin when it implements the interface. I won't keep a separate backing event on the wrapper and re-raise it, because that would need wiring and unwiring at the moment plugin is assigned. When the wrapped plugin isn't managed, subscribing does nothing, which is acceptable since nothing would raise the event. I need a using for System to get EventHandler. Every other implementer of the interface probably has to add the event too, so those need a look. A test should subscribe through the wrapper, raise ErrorEmail from the inner plugin, and check that the handler gets the text. It should also check that unsubscribing stops delivery.